The LOE document forms put the licence text straight into the XML they generate. If that text contains XML special characters such as an ampersand or an angle bracket, document generation breaks. The generated RTF can also still contain leftover marks from the template. Users need any licence text to produce a clean, correct document.

In Frm_doc_loe7 the generator concatenates `Me.tb_licencia.Text` unescaped between `<licencia>` tags. The full string is then loaded as XML and run through the XSLT into `fichero & "_gen.rtf"`. A licence number like "A&B" or one containing "<" makes the document malformed, and loading it probably throws. I'll wrap the text in `funciones.clase_xml.pasar_texto_a_texto_xml`, the helper the sibling forms (loe3, 4, 5, 6, 8, 9) now use for the same field. I won't use `pasar_texto_a_texto_xml_rtf`, because that variant seems meant for RTF-bound fields like plazo in loe6. The licence only needs plain XML escaping here.

After `archivo_generado.Close()` I'll call `Global.funciones.funciones.Quitar_marcas_en_RTF` on the generated file. The call has to come after the close so the file is flushed. I should check what marks that routine strips and that it expects exactly this path. A test should generate with a licence containing "&" and "<" and confirm that the file builds and shows the characters literally.